When a request with a body is retried, the second attempt fails or sends no body, because the content from the first attempt is already disposed. Retries should resend the same body, whether it came from the stored message's content or directly supplied content.

Each send builds a fresh `HttpRequestMessage` copy and hands it to `HttpClient.SendAsync`. That copy's `Content` can be the very object held by the stored `RequestMessage`, or the one kept under the "Request.HttpContentKey" property. Disposing the copy disposes its content, and on some runtimes `SendAsync` probably does too. So the shared content is dead before a retry can use it. A second problem is in the content-building method. It gives priority to `requestMessage.Content`, the message being built, when it should give priority to the stored `RequestMessage.Content`. So the stored content is not reliably picked up again.

I wrap the send in try/finally. In the finally block I set the copy's `Content` to null only when it is one of those shared instances. Content built just for this attempt stays attached and is cleaned up with the copy. I prefer this to cloning content, because a clone would mean buffering bodies. Stream-backed content may still need its position reset before a resend, which needs a look. A test should send a body, force a retry, and check that the second attempt sends the same body without an ObjectDisposedException.